When the game screen is open and an ad reward credits coins, the coin fly-in animation starts at the menu screen and flies toward the menu's coin counter, not the game screen's score button. The coins should animate within the game screen and land on its score button, so the reward looks right to the player.

In AdsManager's reward handling, the GameWindow branch adds the credits above 50 to scoreButton straight away. It then releases up to 50 coins through GameWindow's coinPod. The origin passed is MenuWindow.Instance.transform.position and the target is MenuWindow.Instance.coinTarget. That is the wrong window, because the GameWindow is the active one here and the menu's coin target is probably somewhere else on screen or hidden. The fix is to use GameWindow.Instance.transform.position as the origin and GameWindow.Instance.scoreButton.coinTarget as the destination. That keeps the flight inside the visible window and ends on the counter that AddCoins updates. The count, the scale arguments and the other parameters stay as they are.

The same mistake shows up where RateItPopUp and IapManager reward coins in the GameWindow branch, and IapManager's custom-image releases for the power-ups have it too, so I fix those the same way. A test should credit a reward while the game screen is open and check that the coins head to scoreButton.coinTarget and that the total still comes out right.